The invoice mapper startup task no longer fits the current startup and mapping setup. Startup tasks now receive the app builder and HTTP configuration, the static AutoMapper registration needs a shared helper that commits maps, and the service parameter pages by `Page` instead of `StartPage`. Invoice list requests must keep paging and PO filtering correctly, including callers that send only `Page`.

Right now `Run()` takes no arguments, registers two maps on AutoMapper's static `Mapper`, and maps `CurrentPage` onto `StartPage` and `PoNumber` onto `CustomerPO` for `GetInvoiceCollectionParameter`. The startup task contract now passes `IAppBuilder` and `HttpConfiguration`, so the signature has to match even though this task doesn't use them. Static registration goes through `Jalnotec.Core.WebApi.Extensions.StaticMapper`. I alias `Mapper` to it so the existing `CreateMap` calls stay as written. Then I call `StaticMapper.Apply()` once, after both private map methods run, because maps registered after that call probably would not take effect. The Order, Cart and Promotions mapper tasks need the same edits.

For paging, the target member is now `Page`. I prefer `CurrentPage ?? Page` over mapping `CurrentPage` alone. It keeps the old behaviour when `CurrentPage` is set and falls back to the request's own `Page` when it is null. If both are null, the result is probably null or the default. A test should cover mapping with only `CurrentPage`, with only `Page`, and with both set (where `CurrentPage` wins). It should also check that `PoNumber` still reaches `CustomerPO` and that the invoice history map resolves after `Run`.